The shop's load routine keeps a shared `LoadPrice` scratch variable. For each category it first stores a saved value in it and then copies that value into `price.buy`. Similar throwaway temporaries sit in the machine timer loading and in the store's quantity and expansion-price code. They make simple load-and-assign steps harder to read. The code should read each saved value straight into its destination, with behaviour unchanged.

In the shop's load method, `LoadPrice` is declared once at 0. Then, for fruits, machines, crops, vegetables and animals, each loop sets `LoadPrice = file.Load(category + x + "Price")` and on the next line copies it into `price.buy`. The variable is never read anywhere else and carries no state between iterations, because every use overwrites it before reading it. So assigning `file.Load(...)` directly to `price.buy` is equivalent. The key strings stay the same ("Fruits", "Machines", "Crops", "Vegetables", "Animals", each with "Price"), so existing saves still load. The machine loop goes on to use `machines[x].price.buy` to restore objects. It reads the field and not the local, so it is unaffected.

The same pattern shows up elsewhere, and I'll clean it up there too. In the machine timer code, `num` only feeds `DateTime.FromBinary`. In the store, `quantity` only feeds `setQuantity`, and the `price` field only feeds a text assignment, so that field can go entirely. I'll check that nothing else refers to `Store.price` before deleting it. Evaluation order is unchanged, since each value was read right before its single use. A test should save counts for every category, reload, and check that each `price.buy` matches. It should also check that store quantities and machine remaining times come back as before.